Several UI windows wrap values in explicit casts that the compiler already treats as redundant. Examples are an int cast on the heart total passed to the reward price display, and IDictionaryEnumerator casts on GetEnumerator results. These add noise and warnings. The casts should go without changing any behavior.

In the daily mission reward handler, the HEART case passes (int)RsGlobalUserMgr.Get.MyData.Profile.Heart to RsUIPanelResultObjMgr.Get.AddPrice. The same pattern turns up across other windows. There are (int) casts on pet house slot counts, a (float) cast on GetBuffValue, an "as UserFarmSlotData" on a method that probably already returns that type, and IDictionaryEnumerator casts on GetEnumerator calls. I expect each cast to convert to the type the expression already has. If so, they are pure clutter, and removing them is a cleanup, not a fix.

The risk is a cast that quietly narrows something or picks an overload. Before I drop the cast on Profile.Heart, I need to confirm that Heart is already int. If it were long or uint, dropping the cast would either fail to compile or select a different AddPrice overload. The same check applies to rewardType in the quest result, CurPetHouseSlotCount, GetBuffValue's return type, and the RoomDic and EquipItems collection types. A clean build with no new overload resolution is the main check. After that, a quick pass over the heart reward display should confirm that the shown totals are unchanged.